The MMHead business logic no longer builds now that the TalraVia poco classes live directly in TalraVia.Poco rather than in per-entity sub-namespaces. This file must compile again, with its references to the Charge poco binding to the right type.

This file still imports TalraVia.Poco.MMHead, and that namespace probably no longer exists now that the pocos sit in TalraVia.Poco, which the file already imports. Dropping the stale using fixes that half. The subtler part is Charge. Inside namespace Evrenia.MMBLL.MMHead, the compiler looks in enclosing namespaces before it reaches the file-level usings. If an Evrenia.MMBLL.Charge namespace or another Charge symbol exists, which seems likely, a bare Charge would resolve to it rather than to the poco class.

I could fully qualify every Charge reference, but an alias inside the namespace block is smaller and wins lookup over the outer scopes. The sibling MMHeadLib and MMHeadTunedBLL files get the same alias so they stay consistent. I still need to check that no file-level using brings in a second Charge that the alias would mask. The main test is that the project compiles and that Charge usages here bind to TalraVia.Poco.Charge.